When I change the line style of a figure and the change makes the drawing swap in a replacement figure, the new figure does not get the chosen dash pattern or line width. Redo has the same problem. The replacement figure should show the new line style and thickness, both at first and after undo and redo.

Today, when the action builds a replacement `fig`, it wraps it in a `BaseFigureAction` and calls `AddFigure` without giving `fig` the new style's `DashStyle` or `Width`. The nearby comment says the drawing never holds both figures at once, so the figure the user sees is the one without the line settings. On redo, the `else` branch calls `ExecuteChangingFillColor` and then always sets the line pattern and thickness on `_figure`. When a replacement exists, that is probably the figure no longer shown, so redo restyles the wrong object.

I will set the pattern and thickness on `fig` before creating `_newA`, so the figure has them when it is added and whenever `_newA` adds it again. In redo, I will only restyle `_figure` when `_newA` is null. The other option is to keep restyling `_figure` on redo and also restyle the replacement there, but that would change a figure that is off the drawing. I still need to check that the undo path puts the original figure back with its old line settings. A test should apply a dashed, thicker style that triggers a replacement and check the new figure's pattern and width. It should then run undo and redo and check that the visible figure is right each time. It should also cover the case without a replacement, where `_figure` must still be restyled.